The UI test suite has grown to include checks that duplicate coverage elsewhere or are tightly tied to animation timing and exact coin arithmetic, such as the level-end flying-coins check. The wanted outcome is a leaner suite that keeps the rank-animation and tip-timing coverage, with no leftover helpers or imports, while the energy-ad behaviour stays covered elsewhere.

The level-end test solves the first level, waits, closes the red-packet popup, then reads the coin count from the ViewEnd view with a regex-based Coins helper. It counts idiom cells ending in "[button]", waits one more second and expects exactly four coins per idiom. That ties the test to the fly duration, the reward per idiom and the exact text of the show output, which makes it brittle for what it proves. I am dropping it rather than loosening the arithmetic, because a looser check would add little. The rank-animation and tip test stays as it is.

Once the test is gone, Coins has no callers. The System.Linq, System.Text.RegularExpressions and System.Threading imports are probably unused too, since the remaining test appears to use only Game and Assert. I still need to compile to confirm that. In the other test classes I am removing the energy-ad test and the home-popups test, along with the Views helper. The ad-closes-popup expectation moves into the existing user test, which now asserts that the btn_ad button is no longer listed after the ad, so that behaviour keeps a check.